After a trip is booked, looking at a different destination on the map changes what the trip costs. Spending energy, and the travel-time calculation beside it, should charge for the booked journey only. Merely viewing another place must not change the bill.

Right now `_spendEnergy` and the method just below it each call `NavMesh.CalculatePath` again, from `_departureObject` to `_arrivalObject` using `groundMask`. They then add up the distances between the corners of `Path`. The trouble is that `_arrivalObject` tracks whatever destination is currently picked. If the player previews another stop after `_sendBooking`, both calculations measure a route the player never took. Recalculating also repeats pathfinding work whose answer should already be known from the booking.

I plan to read the distance from the `corners` already kept on the component, not recompute it. I still need to check that `corners` is filled when the trip is booked and that picking a destination only to look at it does not overwrite it. If `corners` is empty, `Length - 1` is negative, so the loop does not run and the distance is simply zero. The test should book a trip, preview `_13`, then call `_spendEnergy`. It should assert that `_spendEnergyGO` still activates and that the charge matches the booked route.